The gate structure's opening and closing sound checks still compare against the old "no sound" value of the sound name enum. The enum's empty member has been renamed, so these checks need to use the new name for the project to compile and for gates with no sound to stay silent.

In GateStructureGeneratorComponent, opening and closing the gate each make SoundInfo and play a sound only when the sound data is non-null and its soundName is not SoundName.None. The empty value of SoundName is now named _none, so SoundName.None no longer resolves. The same sentinel test also appears in other places, spelled SoundName.None, Sound.None, SoundNames.None or SoundGameData.SoundName.None, so the rename probably has to reach every one of those call sites too, or the build breaks. I am not adding a helper such as an IsSet property. I keep the explicit comparison and only change the member name, because that is how every other place in the project reads. The null check on openingSound and closingSound stays as it is, and so does the behaviour: a gate with no sound set stays silent. The opening and closing logic, SetWalkableCells among it, is not touched. A test should open and close a gate with soundName left at _none and check that no sound plays, then repeat with a real sound name and check that it does.